The agent registration test no longer reflects how a host has to be put together. The agent's permission broker now asks the skills part for consent, so a host that registers only the agent cannot answer that question. The end-to-end registration test should compose the host the way a real one would and still prove that a tool-using turn runs and is stored as completed. The model-scout chat tools test in the same file also needs to leave, because that registration is no longer part of the agent part's surface.

The registration test starts an `AgentHost` against a `FakeChatServer`. The server answers the first request with a tool call to "echo" carrying `text` = "hello", and every later request with the text "The tool said HELLO.". The test registers `TestTools.Echo` in the `ICapabilityCatalog`, runs a turn, and then reads the turn back from `IAgentThreadEventStore`. It checks that the status is `AgentThreadTurnStatus.Completed` and that the stored `StreamTurnId` matches the one on the turn. The host is built with `services.AddSydeTorAgent()` alone.

That no longer fits, because the permission broker now depends on the skills part for consent. A container with only the agent registrations would probably fail to resolve the broker when the turn reaches the tool call. The fix is in how the test composes the host: it calls `AddSydeTorSkills()` and chains `AddSydeTorAgent()` after it. I add the `SydeTor.Skills` using and a short comment saying why both parts are there, so a later reader does not trim the call.

I considered two other options. One is to have `AddSydeTorAgent` register skills itself. That would hide a dependency between two parts and make the agent's registration decide how skills are configured, which seems like the host's choice. The other is to give the test a hand-written consent fake. That would make the test pass without exercising the wiring a real host uses, and the test is about registration. Composing both parts, as a host does, keeps the test honest. I still need to check whether the order of the two calls matters for the skills registration. I put skills first so the broker's dependency is already registered when the agent part registers.

The second test in the file, `AddModelScoutChatTools_registers_the_scout_tools_and_status_reports_the_pinned_route`, goes away, along with its helpers `NoCandidates`, `FixedPolicyStore` and `EmptyAuditStore`. It built a host with `AddSydeTorModelScout<NoCandidates>`, the stub policy and audit stores, an `InMemoryCapabilityCatalog` and `AddModelScoutChatTools()`. It pinned an "agent-chat" preference to the host's provider with model "m", started every `IHostedService`, and then invoked "model-scout.status". It asserted that `HostControlsAvailable` was false, that the agent-chat route pointed at the pinned provider and model, and that text-embedding showed as a fixed compatibility pin.

That registration is leaving the agent part's surface, so the test cannot stay here. I need to confirm where the model-scout chat tools now live and that their coverage is carried there rather than lost. With it gone, the `Microsoft.Extensions.Hosting` and `SydeTor.Agent.Catalog` usings have no users left in this file, so they go too. `SydeTor.Abstractions.LlmRouting` and `SydeTor.LlmRouting` stay in the usings as before. I should check that nothing else in the file still needs them.

The remaining test should keep proving the full round trip with skills present: the echo tool is actually invoked, the model's second reply ends the turn, and the stored turn is `Completed` with the same `StreamTurnId`. If consent wiring were missing, this test would be the one to catch it. That is why it has to build the host through the same two registration calls a real host uses, not through a stub.